In the intro old-man store dialogue code, some local names are vague or misleading. The follow component on the speech bubble is just called `script`. The floored pixel font size in the text-fit logic is called `textScale`, even though it is a pixel size and not a scale. I want these renamed so the code says what the values are, with no change in behaviour. Similar renames are happening across other scripts.

Right now the bubble setup fetches the `dfFollowObject` from the pooled speech object into a local named `script`. It then sets its `attach` to this game object and enables it. A name that generic hides that this component is what makes the bubble track the old man, so I'll call it `bubbleFollow`. Later, when the text overflows, `overage` is a ratio below 1. The code floors `dialog.Font.FontSize * dialog.TextScale * overage` to an int. It then divides that int by the unscaled-by-overage size to snap the ratio to a whole pixel, and multiplies `TextScale` by the snapped ratio. The int it floors is a font size in pixels, yet it is named `textScale`. That reads as if it were the same kind of thing as `dialog.TextScale`, which invites mistakes. I'll rename it `finalFontSize`.

These are purely local renames. The int/float division, the `overage != 0f` guard and the call order all stay as they are. The comment's worked example still describes what the code does. I won't mirror the naming used in the similar fit logic in CharSelectMenu, where the variables become `fitScaleFactor` and `pixelSize`. No behaviour test is needed. A compile, plus a quick check that bubbles still follow the old man and long text still shrinks to whole pixel sizes, is enough.